When several objects share the same looping sound, there is no way to track how many still want it. Whichever one stops it cuts it off for everyone. The audio manager should let holders register and release a running loop, and check whether a sound is currently looping. The loop should stop only when the last holder lets go.

Today the manager keys its sources by name in ui_source. It can play, pause and stop a named sound through helpers such as IsSinglePlaying and SingleStop, but it keeps no notion of ownership. Two objects that both rely on one looping sound therefore fight: the first release calls SingleStop and silences the other. Starting a second source per holder would layer the same sound, so I keep one source and count holds beside it. I use a dictionary from name to a hold count, where a missing entry reads as 1 because whoever started the loop is an implicit holder. Adding holds takes an int. Releasing takes a float and stops the sound once the count reaches zero or below. A no-argument release drops the entry and stops unconditionally. The "is looping" check requires that the sound is both playing and that its source has loop set.

There is one edge I need to be aware of. If something calls SingleStop directly, a stale count probably survives, and a later restart would inherit it. That still needs a look. A test should pin down several things. Start a loop, add one hold, and release one: the sound keeps playing. A second release stops it and clears the entry. Releasing a name never held stops it after one call.